A recorded variable whose file name contains the variable name gets the wrong file name. The file name is cut off at the first place the variable name appears, not at the variable name that ends the signal path. The file name should be the whole prefix before that final variable name, so that recorded signals find their file.

Both constructors of DsCRecordedVariableInfo work out fileName the same way. The first takes the part of signalPath before the variable name. The second takes the part of the 0x10 name variant before variableInfo.VariableName. Both find the variable name with IndexOf and then take a Substring of length index minus one, which drops the separator. Because IndexOf gives the first match, a file name that contains the variable name, say a file named after its main signal, is cut short. The variable name always ends the path, so its last occurrence is the one that matters. LastIndexOf fixes this with no other change to the logic.

I leave the failure modes alone and note them in the comment. If the name is not found, or is found only at position 0, the length becomes negative and Substring throws ArgumentOutOfRangeException, just as it does today. An EndsWith check would be stricter, but it would change which inputs throw, and callers may rely on that. A test should use a signal path whose file part repeats the variable name and check the full file name. It should do this for both constructors.